An admin has no way to close a wish: it cannot be marked as done or declined, and the wisher never learns what happened to it. Admins should be able to set a wish's status, with an optional reply such as a reason for declining. When an admin declines a wish that already has a pending Seerr request, that request should be declined in Seerr too. Ordinary users must not be able to change statuses, and unknown status values should be refused. The wisher's list should show each status, the reply and who handled it.

Wishes can already be created, and a wish with a TMDB id ends up as a Seerr request whose state is read back as "pending". There is no endpoint for closing a wish. I am adding a POST on the wish's Status route that accepts a WishItem body. After checking for a caller, it checks that the status is one of WishlistStore.Statuses, then changes the wish inside WishlistStore.Update through SetStatus. The Seerr decline is left to SeerrWorker.DeclineLater and runs only after the store update returns. That keeps the network call out of the store update, so it does not run while the data is being changed.

The permission check probably belongs in SetStatus. A non-admin who sends a valid status should get Forbidden, and a missing caller already gets Unauthorized. Only a rejected wish that has an open Seerr request should set the request id to decline. A wish without a TMDB id, like Heat here, has no request, so nothing goes to Seerr for it.

The test needs to pin down four things. A user posting a status gets Forbidden. An admin posting an unknown value such as "weg" gets BadRequest. Rejecting the Matrix wish moves its Seerr request to status 3, and the test polls for this with Until because the decline runs in the background. Finally, the user's own list shows each status, the reply and handledBy "admin". Done comes before rejected there, probably because the list is newest first. The test should also wait until the Matrix wish is pending before it rejects it, so a request id exists to decline.